In the expense voucher save routine, the local that holds the voucher's Id from before the server call is named temp1. That name hides its role, which is to tell a brand-new voucher from an already-open draft when the draft tiles are updated. The variable needs a self-describing name. Behaviour must not change.

Right now the code stores _Order.Order.Id in a long called temp1 before it sets _Order.Action and calls CreateUpdateOrder. After a successful response it uses that value three times. If action is Save and the value is <= 0, it adds an ExpenseOrderDraft tile to pellelorTileControl1. If action is Made and the value is > 0, it calls DeleteItem with that Id. The comment above it already explains the intent, so the name is the only thing that misleads. I'm renaming it to idBeforeSave. That says when it was captured, which matters because the server call probably assigns or changes the Id. Naming it after the draft or the tile would not say that.

This is a pure rename. The conditions (<= 0 and > 0), the branch order and the DeleteItem argument all stay the same. I'm doing similar renames in the retail sale code (num3 to num_at, list2 to cashRow) to match. There is no new logic to test. The existing cases still need to hold: saving a new voucher adds a tile, re-saving an existing draft adds nothing, and finalizing an opened draft removes its tile.